When the attribute picker is opened from 其他参数设置 while the 设备控制 form is also open, the chosen attribute goes into 设备控制's grid instead of 其他参数设置's. The value should always land in the form that opened the picker.

Today FunButton_Click picks the target by checking FrmDeviceControl.Visible. If 设备控制 is visible it writes sender.Text into column 3 of that form's current row. Otherwise it writes into column 1 of FrmOtherParaSet. Visibility says nothing about who asked. So with both forms open, a pick made from 其他参数设置 is written into 设备控制's current row, and the field the user was editing stays empty.

The form that opened the picker is its Owner. I'll test TypeOf Owner Is FrmOtherParaSet and send every other case to FrmDeviceControl column 3. This only works if the callers actually set the owner, for example ShowDialog(Me) or setting Owner before showing. I still need to check both call sites. If the owner is Nothing, the fallback goes to 设备控制, so a caller in 其他参数设置 that forgets the owner would bring the same bug back. A test should open both forms, pick from 其他参数设置, and assert that column 1 there gets the text while 设备控制's row stays unchanged.